When the server returns an error code for a guild info request, or an unlisted negative code for accepting a guild invitation, the client currently goes on to parse the response as if it had succeeded. That can break or misbehave, and an unlisted join error never reaches the caller's callback, so its UI may stay open. Error responses should be detected before any parsing. The join callback should fire on every outcome. A guild info error should reach the caller as a null result so the UI can ignore it.

The guild info response handler bails out early for some cases. After that it casts the response to NetonMsgGuild and reads its payload hashtable without first checking the result code. ResponseJoinGuild handles a set of known negative codes. Each one shows a hint or a message box, such as the "text_guild_no_exit" alert, then invokes mCallBackRequestJoinGuild and returns. Any other negative code falls through into the success parsing, and the doc comment says so openly. The caller's callback then does not run for an unhandled failure, and the parse runs on a payload that is probably not a valid guild. For the info request, I add a check with UIUtils.CheckResponseSucc(talk) < 0 before the cast and pass null to mRequestGuildCallback. I don't skip the callback: the caller may be waiting to close a dialog. For the join path, I add a catch-all after the known codes that runs when serverResult < 0, invokes the callback and returns, and I update both doc comments to match.

Passing null means every consumer of the guild callback has to tolerate it. OnRequestGuildResponse needs to return early on null instead of closing the dialog and opening UIPersonGuildInfo with no data. Other subscribers to that callback probably need the same look. Tests should pin three things: an unlisted negative join code calls the callback exactly once without parsing; the known codes still show their hints and call back; and a failed guild info response yields null without touching the payload.